Entering another user's home from the street goes through an older static visit helper, not the user manager's visit flow. Visiting from the street should use the same path as visits made elsewhere, so that state kept by the user manager stays consistent.

Right now `EnterHome` logs the target, records `m_nCurrPlate`, clears `mCurrHomeInfo`, and then calls `StaticFunctions.VisitHome(strUserId)` with the raw string id. I want the street to use `UserMgr.i.VisitByUserId` instead. It probably takes a numeric id, so I'll convert with `CommonUtils.ParseInt(strUserId)`. Calling the user manager directly, rather than keeping the static wrapper, means there is one visit route, and whatever bookkeeping `UserMgr` does is not skipped. I still need to check how `ParseInt` handles an empty or malformed string. If it returns 0, I should make sure visiting id 0 doesn't do something odd. The other callers of `StaticFunctions.VisitHome` need a look too.

While I'm in the file, I'm renaming the loop variable `ctrl` to `streetPet` in the pet list loop. That is readability only, and the skip for the current user's own pet works the same way.

A test should check that entering a home from the street reaches `VisitByUserId` with the parsed id, and that plate and home info are reset as before.